The test fixtures that act as fake state machine, hog state, localizer and drag listener expose their stub methods as ordinary public members. It is hard to tell which members are stubs, and if an interface member is renamed or removed, the stale stub quietly stays behind. The stubs should be tied to their interfaces.

Today ModelTests, like EffectTests, ViewTests and ControlTests, implements StartHog, ShowTooltipPanel, HideTooltipPanel and SyncScore as public methods. These satisfy the interfaces only by matching signatures. If the interface changes, a stub can survive as dead code instead of failing the build. I will turn each one into an explicit interface implementation, qualifying each member with the interface that declares it. ShowTooltipPanel and HideTooltipPanel belong to IStateMachineShowTooltipPanel. That interface is not in the class's base list, so it is probably inherited through IStateMachine, and I need to confirm that. I am choosing this over keeping the members public with comments because the compiler then checks the match.

The bodies stay the same. ModelTests still records Started and increments SyncCount. The catch is that a test calling one of these stubs directly on the class will no longer compile and will need a cast to the interface, so I still need to check for such calls. ControlTests gets the same treatment for the HogDragController.IListener members. The existing assertions on Started, SyncCount and Calls should pass unchanged, which confirms the production code still reaches the stubs through the interfaces.